The instrument builder code no longer builds against the current shared helpers and interfaces. Calls that add adjustments to an instrument, set the acoustic plumbing item, read the fitting MDA, and look up firmware memories now produce compile errors. I want these builder files to compile again and to behave exactly as before. The beep-tone, volume-control and memory adjustments should be added in the same order with the same pairing. The plumbing item and DAI/CROS checks should work as today. Nothing that reaches the fitting software should change.

This file builds the Roxo2 beep-tone adjustments: reminder, self-diagnosis fail and pass, and low-battery shutdown. Each one is a short run of calls to AddInstrumentAdjustmentToInstrument. Each run adds an enable adjustment, a frequency, a level passed with paired set to true, and usually an alert. Every call is written as this.AddInstrumentAdjustmentToInstrument, and the paired ones use the named argument paired: true. Further down, the full-load path copies the acoustic plumbing item id onto the engineering model data. That copy happens only when AcousticOptionWithVent?.AcousticPlumbingItem is not null.

The build breaks at these call sites, and probably not because of anything in the logic. The adjustment-adding helper now seems to be reachable only without an instance qualifier, which points to it being static now. Its parameter also may no longer be called paired. In the plumbing call, the null-conditional access lifts Id to a nullable int, and SetAcousticPlumbingItem seems to want a plain int. The sibling files fail in the same way. FittingMDA is no longer typed as IFittingMdaV1. GetFirmwareMemory can no longer be called as an extension on the memory index. ParamExists wants a group index. The null-coalescing between QuickFitAdjustment and Adjustment has no common type.

I keep the fix at each call site and leave the helpers alone. I drop the this qualifier and pass true for the third argument by position. In the plumbing call, I cast the nullable id to int. The other option is to change the helper signatures back, for example to make the method an instance method again or to accept a nullable id. That would reach into code other builders probably share, and it would undo whatever those signatures are for. The call-site form needs no other code to change and keeps the meaning of each call.

Passing true by position depends on the third parameter still meaning paired. I need to check that against the current signature. If a different boolean now sits third, the level adjustments would silently lose their pairing. The cast also needs care. Inside the if, AcousticPlumbingItem is known to be non-null, so the lifted value always has a value and the cast will not throw. The leftover ?. inside the argument adds nothing, but it does no harm. In the sibling files, passing GroupIndex.None explicitly has to match what the call did before. That needs a look at ParamExists to see whether None was the earlier default.

The sibling builder files need the same kind of edits. Those are the volume-control and cap-switch adjustment calls, ValidCircuitFeatures, the SetConfigAndMDA overloads, and the casts of FittingMDA to IFittingMdaV1. The cast on Adjustment to IPositionAdjustment lets the ?? pick a type. That cast is only as safe as the current types of QuickFitAdjustment and Adjustment, so I will confirm them. Any other file that still calls the adding helper through this, or still uses the named paired argument, needs the same change too.

A test should build a Roxo2 instrument that has SelfDiagEnable. It should assert the exact order and names of the beep-tone adjustments. Each level adjustment should be paired, and its frequency paired name should be set to the right frequency adjustment. A second test should load an instrument whose vent option has a plumbing item and check the id that reaches the model data. It should also cover the case where the vent option or item is null and check that nothing is set. For the memory path, the tests should check that the DAI mode read and the CROS/BiCROS check still behave as before on firmware that does or does not define those parameters.